Three things go wrong in the quiz window today. Plugging or unplugging an answer-card receiver does not reliably trigger re-detection of the devices. When the countdown runs out and the teacher cancels the stop prompt, the small timing window still closes, so the running quiz can no longer be ended from it. And if uploading the quiz results fails, the teacher is not told. Device changes should be picked up correctly. The timing window should stay open while the quiz is still running. A failed upload should bring the quiz window back and say the upload failed.

In WndProc the switch compares the raw message number against DeviceEvent.DBT_DEVNODES_CHANGED. That value is a device-change event code, not a window message. Windows delivers it as the wParam of a WM_DEVICECHANGE message. So the current case fires for whatever unrelated message shares that number, and it never fires for an actual device change. I'll declare WM_DEVICECHANGE next to the other message constants. I'll switch on that and then check wParam.ToInt32() against DBT_DEVNODES_CHANGED before logging and calling KthdPublic.InitCardDevice(). I'll also fix the enum's doc comment, which describes the wrong comparison.

In the countdown handler, reaching TotalSecond <= 0 calls choosingRightAnswer() and then always closes quizTiming. Stopping probably goes through a confirmation, and if the teacher cancels it the quiz keeps running. IsStart stays true, yet the one small window for ending the quiz is gone. I'll close quizTiming only when IsStart is false. The same rule belongs in the timing window's own stop handler. It closes itself before calling choosingRightAnswer(), so it needs to close only after the call and only if quizWindow.IsStart is false. That way a cancelled or failed stop can be tried again. I still need to check whether the tick handler keeps calling choosingRightAnswer() on every tick once the time is at zero and the prompt has been cancelled.

SubmitWorker_RunWorkerCompleted only branches on e.Result. If the worker threw an exception, reading e.Result probably throws instead of returning null. Per the method's comment, a null result falls into the path that releases the devices and closes the window, with nothing shown to the teacher. I'll check e.Error and a null result first. In that case I'll call Show() and raise a MsgBoxEx(2, …) saying the upload failed, then return. The existing success and non-success handling of a real boolean result stays as it is.

Tests should pin these down. A WM_DEVICECHANGE message whose wParam is DBT_DEVNODES_CHANGED re-runs device detection. The same message with another wParam does not, and neither does a bare message numbered like the enum value. When the countdown expires and the stop is cancelled, quizTiming stays open. A worker error or null result shows the window and the failure message without opening the result page.